The wcr02c panel mixes two naming styles for its fields. Some follow the usual convention of AV-prefixed variables and A-prefixed, numbered attributes, such as AV21TipCon and A2803CRMovSeq. Others carry free English names such as EcCode, StartDate, BranchCode and TotalValue. Because of this, it is hard to tell which model attribute or variable a field stands for. It is also hard to keep the partial-class pieces consistent with each other. Every field and control should follow the one convention across all pieces of the class. Behaviour stays exactly the same, and the class still builds.

Today the parameterised entry point copies aP0_Ec through aP12_UsuNom into fields, runs executePrivate, and copies the fields back to the ref parameters afterwards. executePrivate opens cursor 0 with an eleven-element array whose order matters, because the values bind by position. It then copies each Row* one-slot array into a field for every fetched row. It calls E11V9X2 when the extra flag is "X" or when the code from pcr70f is "S" or "P". autoRefresh_flow02 compares the current filter fields against the cV*/Cached* snapshot, and resetSubfileConditions_flow02 takes that snapshot. Those fields have English names like SelectedOption, FilterBranchStart, ReceivableTypeCodeEnd and PendingAmount. Next to them sit AV21TipCon, A1014CRTipCod and A2796CRMov2TMVC, so the naming is not uniform.

The need is traceability. Each English name hides which attribute or variable it binds to. StartDate is really AV18DatIni. PendingAmount is the A5561CRMov3VAF attribute, while PendingAmountFilter is the separate AV55CRMov3VAF variable. The grid element setters are already named after the attributes (setCRMov5DtaP, setCRMov3VAF, setCMFilCod), so the fields should match them. I am renaming the English-named fields to their convention names: AV15Ec, AV18DatIni, AV40CRMov5BxaBco, A26CMFilCod, A3039CRMov5Chq and so on. The controls get the same treatment: FirstValueEdit becomes edtavV1, and F2Button and F8Button become bttBtf2 and bttBtf8.

One could instead push everything the other way and give English names to the remaining AV/A fields. I don't want that. The numbered names line up one-to-one with the grid element accessors and with the edtav*/btt* control naming the rest of the class already uses. A full English rename would touch far more of the class and would lose that mapping. I am keeping the scope to the fields that clash with the convention. Names like MovementStatus, ChequeFilter, CurrentSalesCommission and the Cached* snapshot fields stay as they are for now.

This must be a pure rename, so I am watching the places where order or pairing carries meaning. The cursor 0 argument array has to keep the same positional order: Ec, start date, option, branch range, type range, cheque, bank account, movement type, end date. Only the names change. The comparison in autoRefresh_flow02 and the snapshot in resetSubfileConditions_flow02 must still cover the same set of fields, or a filter change would stop reloading the grid. The loop assigns some fields twice per row, such as the cost-centre code, description and amount financed. Those duplicates stay as they are, because removing them is not part of this job. The copy-back in the entry point still runs only after executePrivate returns.

Because wcr02c is a partial class spread over several files, every piece that touches these members has to change together, or the build breaks. That includes variablesToSubfile02 and subfileToVariables02, the initialisation that sets the fields to "" or DateTime.MinValue, the two "Data Pagamento" description assignments, and the setEnabled calls on the edit controls. While going through the pieces, I also need to check for members that some piece uses but no piece declares. There is probably at least one int counter like that, and I will declare it in its own small piece of the class so the build is complete.

To test this, a clean compile of the whole class is the first check. After that, a grid load with a fixed set of filters should return the same rows and totals as before. Changing each filter one at a time should still trigger a refresh, which confirms the comparison and the snapshot stayed paired. A call through the ref-parameter entry point should hand every value back unchanged.